The find feature in our Windows Forms text controls misbehaves in several ways. Case sensitivity is backwards in RichTextBox: "ignore case" matches case and vice versa. Reverse search in a RichTextBox can miss a match that begins right at the current position. Plain TextBox searches ignore the start position they are given and always begin at the selection, and they never highlight what they find. Stepping backwards near the beginning can also produce a negative start. Find, find-next and find-previous should work the same way in both kinds of control.

The find routine has two branches. For a RichTextBox it builds a RichTextBoxFinds value, but it adds MatchCase when IgnoreCase is true, which is the wrong way round, so I'll negate the condition. In reverse mode it passes end2 = start, so the range stops at start. A match that begins at start, or runs past it, falls outside that range. I'll extend the end by s.Length and clamp it to box.TextLength, so a match that begins exactly at start can still be found going backwards.

The plain TextBox branch uses box.SelectionStart instead of the start argument, and a comment even says so. That means the caller's stepping logic has no effect. It also never selects the match, unlike RichTextBox.Find, so the caller sees no highlight and the next search starts from the same place. I'll use start for IndexOf. For LastIndexOf, the index is the last character position to consider, so I'll pass min(start + s.Length, TextLength) − 1. That mirrors the RichTextBox range, and I'll return -1 when that value is negative, which covers empty text. On a hit I'll call box.Select(index, s.Length).

Earlier, the reverse-step adjustment does start -= len, which can go below zero. Here -1 means "use the selection" in the RichTextBox branch, and a negative index would throw in the string calls, so I'll clamp it with Math.Max(0, …). Tests should check that both controls handle case the same way, that a reverse search finds a match at the caret and at offset 0, that an empty text box returns -1 without throwing, and that a plain TextBox selects the match it finds.